The "Anzeigen" button next to the SQL script file has no test. Clicking it should open the chosen script in Notepad without raising any dialog. A path that contains a space must reach the editor as one whole argument and not be split. Without a test, a regression in how the path is quoted or how the editor is launched would go unnoticed.

I want a test in this form test class that clicks the cmdViewSqlScriptFile button after setting _form.SqlScriptFile. I can't rely on a real Notepad here: the shebang script and chmod mean the test runs on a Unix-like host. So I put a fake notepad.exe into a temp bin directory. It is a small shell script that writes each argument followed by "|" into a "shown" file. I make it executable and prepend the directory to PATH, using ':' as the separator. I restore PATH in a finally block so other tests are not affected even if an assertion fails.

The script name is deliberately "my script.sql". If the launcher passed the path unquoted, the fake would record two pieces. The exact expected content is the full path plus one "|", which pins the one-argument behaviour. Answering probably counts the message boxes raised during the click, so I assert it is 0 to show no error dialog appears. The process starts asynchronously, so I poll for the output file up to 100 times with a 50 ms sleep before reading it.